Across the MacMBoxExport sources, the files import many namespaces that nothing uses, including several MailBee namespaces, LibPst, S22.Imap, the Gmail API, NReco.Data and some Syncfusion renderers. This clutters every file, hides which libraries the exporter really depends on, and stands in the way of dropping unneeded packages. The using lists should match what the code actually uses, and behaviour should stay the same.

This file's header pulls in MailBee.Global, MailBee.mmp.Global, MailBee.Pop3Mail, LibPst, libMsgBoardLogic, S22.Imap, Syncfusion.DocIO.Rendering, Syncfusion.XlsIO, MimeTypesMap, the Gmail v1 namespaces and NReco.Data, plus a MailWriter alias. As far as I can tell nothing in the file needs them. I plan to remove only those and keep the directives the file still uses, such as MailBee.ImapMail, MailBee.Mime, Dropbox, Graph, BouncyCastle, DocIORenderer, XlsIORenderer, Aspose and the Drive APIs. Going through all the other partial files in the same pass keeps the cleanup consistent. Some of those files also declare MailboxExporter, and some currently declare it without partial. I'll mark those partial so the declarations combine into one type.

The risky part is a directive that is really needed. An extension method, or a type name that the compiler resolves through an import, can stop resolving once that import is gone. Removing the MailWriter alias is probably the biggest risk, because if MailWriter is named anywhere in this file it would have to resolve by some other route. The Google Drive Data namespace stays, and once Gmail's Data namespace is gone the two can no longer collide on names. A full build is the real check here. It should compile cleanly with no new ambiguous-reference errors, and a quick export run should confirm the behaviour is unchanged. Package references can come out later, once nothing imports them.